Many small accessor and helper methods in Module1 have cluttered bodies. They store a value in a local and return that local on the next line. Some go further: they build a default local, assign a second default local to it, and return the first. Others copy a pointer through two temporaries before returning it. This noise makes the offset-based accessors and the vector, matrix and iterator-tag helpers harder to read and review. The goal is for each such method to return its value directly. Results, side effects and ordering must not change, and no signatures or attributes should change either.

Right now a lot of these methods use the same filler pattern. The iterator-tag getters, such as GetMeshIteratorTag, GetLightIteratorTag and GetCameraIteratorTag, declare `tag` and `category` as defaults of the tag struct, assign one to the other, and return `tag`. The in-place and "Into" vector and matrix helpers do something similar. Examples are AddVector2, ScaleVector2, SubtractVector2Into, TransformVector3Into and ScaleMatrix44Into. Each one runs its real work, then builds `result` as a default pointer, copies `value = destination` (or `vector`) into it, and returns it. The plain accessors, like GetRendererNode, GetModelId, GetArtworkProperties, GetUserInterfaceWidgets and GetCharAt, compute one expression into a named local and return it on the next line.

None of these locals do anything. The iterator tags are default-constructed empty structs, so returning `default(...)` directly gives the same value. In the pointer helpers, the temporary always ends up holding `destination` or `vector`. It is set after the call or the stores, so returning that parameter directly gives an identical result. The only cost of the locals is reading, and there are dozens of them across this file. The other files in the same change get the same treatment, for example GetKeysBegin, GetTour and the constant getters like GetFrameRateLimit.

I want to keep the returned expressions exactly as they are, casts included. The float helpers compute in double and narrow to float, for example GetVector2LengthSquared and AddVector2, and changing that would alter rounding. The boolean returns keep their `? true : false` form and their `[return: MarshalAs(...U1)]` attributes. That covers the three flag-checking methods that end in `(flag != 0) ? true : false`, plus IsGalleryEnabled, IsModelFlagSet and HasRendererFlag. The ternary is redundant, but simplifying it is a separate stylistic step. I'd rather keep this pass strictly to inlining returns so each hunk is easy to check. The same goes for the raw offset arithmetic such as `+ 8`, `+ 76` and `+ 56100`. All of it stays exactly as is.

Some cases need a careful look at ordering. Side effects must still run before the return. CrossVector3, SetVector2, MultiplyMatrixVector2/3, ScaleMatrix44Elements and CopyWideBufferSubstring are all called before the value comes back. In MultiplyVector2Components and the related in-place helpers, the two component stores come first and `vector` is returned after them. In CopyStringRight, the clamp of `length` to `sourceLength` still happens before the copy. The normalising helper keeps its conditional scaling and then returns `factor` directly. The pass-through calls GetMaxLightCount, AllocateDccLightMemory and the camera and node-animation equivalents become direct returns with the same arguments. Those include the `(nint)lights + 8` allocator offset and the `(_Count, 0)` call.

Nothing outside these method bodies needs to change. No signatures, names or attributes move, so callers are unaffected. Other partial files of Module1 get the same cleanup, and they may be worth a quick scan for any leftover instances of the pattern. I shouldn't assume every remaining file has been covered.

For testing, behaviour must be identical, so any existing tests should pass without changes. If I add checks, they should pin down a few specific things. The "Into" and in-place helpers should return the exact pointer they were given and also mutate it correctly. GetVector2LengthSquared should return the same float values, since the double-then-float narrowing must survive. The boolean accessors should return true for a non-zero byte or bit at their offsets and false for zero. The iterator-tag getters should return a default tag no matter what arguments they get.